The level backdrop's layers scroll their textures at different speeds as the camera moves. We no longer want that parallax: the backdrop should simply stay with the camera, layers fixed, with the level's background effect (falling snow) still riding along. It also shouldn't keep rewriting texture offsets on shared materials every frame.

BackgroundManager currently does two things in LateUpdate. It snaps its transform to the camera's x and y while keeping its own z. Then, for each entry in layers, it sets sharedMaterial.mainTextureOffset to (cam.x − _startX) × scrollRate / (i + 1). ResetScroll records _startX from the camera and then runs LateUpdate. Because the offset is written to sharedMaterial, every renderer sharing that material shifts too. In the editor, that change probably also persists into the material asset.

I'm removing the scrolling entirely rather than tuning scrollRate or switching to per-instance materials. That means dropping layers, scrollRate, _startX and the loop. The position-following and the doc comment about the effect stay. I'm keeping ResetScroll as a public method that just calls LateUpdate, since callers probably still use it to snap the backdrop into place. Scenes that set up layers will lose that serialized data, which should be harmless. Materials that already picked up a nonzero offset still need a look. A test should move the camera, call ResetScroll, and check that the backdrop matches the camera's x and y, keeps its own z, and leaves material offsets untouched.